When the load routine rejects a file because its header line is wrong ("初期登録" expected for initial setup, "個人データ" for personal data), it shows the warning and exits but leaves the file open. The file should be released on these early exits so it can be reopened, moved or saved without a lock or leaked handle.

The loader reads the first line into JRT through the reader FS and checks it against the screen mode. If 画面SW is 1 and the header is not "初期登録", or if 画面SW is 2 or more and the header at label 100 is not "個人データ", it shows a MsgBox and runs Exit Sub. Both paths return before the normal close, so the reader stays open. Until it is finalized, the file is probably still locked against a retry or against a save to the same path.

The smallest fix is to call FS.Close() right before each Exit Sub. A Using block or Try/Finally would be cleaner, but the routine uses line labels like 100: and jumps, and restructuring it risks changing the careful read order that has to match MYSAVE. Other early exits in this routine still need a look, as do the error handlers around it. A test should load a file with the wrong header in each mode, then check that the file can be reopened for writing right away.